The play-level tests stop too early. The tall-board test checks only the opening scroll state and never that clearing the top row scrolls the board down a row. The tap test does not check that the board comes back to rest. The idle-hint test never drives the board to a state with no group left, so game over is never checked. Extend these tests to cover all three, through the same tap, wait and show commands a player would use.

The PlayTests cases drive the game through Do("tap …", "wait …", "show") and read the printed board. The tall-board case opens with 9 visible rows and "5 rows below the screen", then stops. The scrolling case in BoardTests calls Tap and Set directly, and it is going away there. So I want the same thing covered end to end here. I set a Cross at (0, 13), which is probably the top row of the 14-row board. I tap it at the screen position At(show, 0, 8) and wait. Then I check that curRowIndex is 4 and the text says "4 rows below the screen". I also check that runingBunCount is back to 0, meaning no falls or animations are still running. I add the same runingBunCount check to the tap-scoring test, because score values alone don't prove the board settled.

For the idle-hint test, the group marked with '*' is the pair of red buns in row 0. Turning cell (0, 0) into a Blue bun should probably leave the board with no tappable group. After a wait of 3 seconds, the show output should contain "Label_GameOver: Game over". That pins down the no-moves ending, so I rename the test to say so. Setting the type on the bun is a direct state poke like the ones the tall-board test already uses. I still need to confirm that no other pair exists on that board, or the assertion will be unreliable.